The start and linking tests in StartTests break whenever someone adds records to the shared fixture bundle. They assume exactly two folders, three medias in a fixed order, a single question, a home-link list of exactly lobby, garden and clip, and exactly two loaded thumbnails. The fixture needs to grow so that other scenarios can be covered, and each addition should not force edits across unrelated tests. The tests should keep checking what they mean to check (folder order, media linking, filtering of file-less medias, home links, thumbnails loading) without pinning the fixture's exact size.

Today the home-list test waits until every folder name is filled in and then compares the whole `folder_names()` sequence to "Tour", "Video". It then waits until exactly two RawImages named "thumbnail_rawimage" have a texture. The offline variant also asserts `DataManager.get_instance().medias.Count` is 3. The linking test adds `link_last` pointing at `media_clip` by id. It then asserts the full media id sequence, `data.questions.Single()`, and a hard-coded `{ lobby, garden, clip }` as the medias of the home links. Each of these turns the fixture's current size into part of the contract, so adding one folder, media or question to the bundle fails tests that have nothing to do with it.

What each test actually wants is narrower. For folders, the point is that the first two appear in the right order. `folder_names().Take(2)` keeps that without caring what follows. The media count in the offline test adds nothing beyond reaching the home list with the expected first folders, so I drop it. For thumbnails, I want "every thumbnail shown has loaded" rather than "two have loaded". I check that every RawImage under the "Contents" object has a texture. That scales with however many items the list shows.

In the linking test, `link_last` exists to exercise a link whose media is the last one, so its destination wraps back to lobby. Hard-coding `media_clip` stops being correct once a media with a higher order is added. Instead I look up the media with the highest `order` in the bundle and assign its `_id` to the last link's "media" field. The existing assertion that its destination is lobby then keeps its meaning. The exact id sequence check was really there to prove that `media_nofile` is filtered out, so `DoesNotContain` says that directly. For questions I select `question_begin` by id instead of relying on there being only one. For home links, the expectation becomes `data.medias` itself when `home_links` is on and an empty list otherwise. That states the rule, one home link per loaded media in media order, instead of listing today's three. I use a `List<ElsatorMedia>` for the empty case so both branches of the conditional share a type. Comparing against `data.medias` keeps the ordering check, because `Assert.Equal` on sequences is order-sensitive.

There are edge cases. `All` over an empty set is true, so if "Contents" has no RawImages yet, the thumbnail wait passes at once. This is fine only because the folder names have already been confirmed non-empty. It is still weaker than the old count, and I should look at whether the list items exist by that point. `GameObject.Find("Contents")` returns null if the object is missing or renamed, and I should check whether `Viewer.until` tolerates an exception inside its predicate. The "last by order" lookup assumes every fixture media has an integer `order`. Ties would make it depend on the stable sort.

No production code needs to change. The lookup goes through the existing `list(d, ...)` helper the bundle builder already uses. Other tests that read the same fixture probably have similar exact-count assertions, and those still need a look.

After the change, the tests should still pin down four things. The first two folders are Tour then Video. All displayed thumbnails load. `media_nofile` is excluded while lobby, garden and clip keep their links, renditions and destinations. Home links mirror the loaded medias exactly, or are absent, depending on the branding flag.